The incoming-invoice form (Eingangsrechnung) is hard to follow. Across its partial class files, the same operations go by names that are in mixed languages, vague, or meaningless. Examples are checkAutomatischVerteilen, refreshAll, fillAdresseByLieferant, setLand, YqkHfmKhaCP, and the country combo box field vsiHxbRq8In. Some of these sit next to existing German helpers that do the same kind of work. I want every call site in all partial files to use clear, consistent German names for recalculation, refresh, supplier change, country selection, payment terms and the country control. Behaviour must stay exactly as it is. Readable names matter because this form holds delicate pricing and extra-cost logic.

In this file the form calls checkAutomatischVerteilen(true) in several places: after an order's positions are added, after a quantity is truncated to an integer, and after a price is recomputed through fFremdFaktor. It calls refreshAll() after extra costs are distributed. FilterAuswaehlen walks the items of the combo box held in vsiHxbRq8In and selects the one whose Value matches. In the other partial files, setLand is called with a cLandISO, fillAdresseByLieferant is called when a supplier is chosen, and YqkHfmKhaCP(null) runs right after AktualisierePositionen. None of these names says what the method does, and some of them are next to German helpers that already exist.

The fix is a rename across every partial file at once. checkAutomatischVerteilen becomes a name that says it distributes the extra costs, and the bool argument stays unchanged. The comment in the other file says true is passed where positions or prices change and false for option changes, so I keep every true exactly where it is. refreshAll calls become AktualisierePositionen, which one partial already defines and calls. I still need to check that refreshAll does nothing beyond that method before I retire it, for example redrawing totals. The same applies to setLand and FilterAuswaehlen. FilterAuswaehlen already selects the country item by value, so setLand probably duplicates it. I need to confirm it has no other callers or extra side effects before the callers move over. fillAdresseByLieferant becomes a supplier-change name, and YqkHfmKhaCP becomes a payment-term name.

I prefer a consistent rename to adding thin wrappers that keep the old names alive. Wrappers would leave two names for each operation, which is exactly the confusion being removed. Inlining the logic at each call site is also worse: the extra-cost distribution runs from many handlers, and keeping it behind one method keeps its behaviour uniform.

The control field vsiHxbRq8In needs the most care. Renaming it to cmbLand touches the designer-generated part, where it is declared, added to its container and possibly wired to events. It also appears in the control array in the other partial, which is probably used to enable or lock the address fields together. The designer Name property and any layout or settings persistence keyed on the control name still need a look, so that renaming does not drop saved state. Reflection or string-based lookups of the old method or field names would not fail at compile time, so I should search for them as text too.

Ordering matters at the call sites. In the quantity handlers, the comments note that the integer truncation happens after refresh has already run on the unrounded quantity, and the distribution call then runs on the truncated value. The rename must keep that sequence exactly. Likewise, in the supplier-change flow the country selection comes before the payment-term call and the VAT-free prompt, and that order stays.

A test should check that behaviour is unchanged. Choosing a supplier should fill the address and select the supplier's country in the country combo box. Adding an order, article or free position, and editing a quantity or price, should still redistribute extra costs with the same amounts. Distributing extra costs should still refresh the positions list. A compile with no remaining references to the old identifiers is the baseline, and a text search for the old names covers any string-based uses.